When a document's imported truth is restored, a field that the truth's answer sample leaves out still shows the engine's guessed value, so guesses end up passing as confirmed truth. Such fields should come back empty, as the documentation already says. The exception is a document confirmed as a whole, whose reading should stand unchanged.

In `RestoredReading`, each field of the reading gets a `restored` copy. If the `verified` dictionary, which ignores case, has an answer for that field name, the copy takes the answer's `Answer` and `Canonical`, plus its validation status when that status is not null. If there is no answer, nothing happens, and the engine's value goes into `fields` as if it were truth. The doc comment already promises that a field the sample leaves out is confirmed empty. The code simply never does this.

I'll add an else branch that sets `Value` to an empty string and `CanonicalValue` to null, and leaves the validation status alone. It only applies when `entry.ConfirmedAsWhole` is false. A document confirmed as a whole probably means the reading itself was accepted, so clearing its unanswered fields would throw away confirmed data. The later loop over `verified.Values` stays as it is. I'll also update the doc comment to mention the exception.

Tests should cover these cases:
- A field the sample omits ends up empty with a null canonical value when the document is not confirmed as a whole.
- The same field keeps the engine's value when the document is confirmed as a whole.
- A field the sample does answer takes the answer in both cases.
- A name that differs only by case still counts as answered.